The managed construction-parameter wrappers, such as OcaFloat32SensorConstructionParameters and its sibling sensor, dynamics, delay and media-clock classes, put raw native struct pointers in their public and protected surface. Outside callers and subclasses in other assemblies therefore depend on the unmanaged layout types. These classes are also marked [Serializable] but cannot be rebuilt through the normal serialization path. The public API should hide the native types, and derived classes should still be able to serialize.

At present OcaFloat32SensorConstructionParameters has a protected constructor that takes a global::OcaFloat32SensorConstructionParameters pointer. That constructor allocates a private 72-byte copy, and the caller keeps ownership of the pointer it passed. The class also has a public explicit operator from that same pointer type, and a public op_Implicit that returns the wrapper's own Native pointer. All three put the native struct type into the surface that other assemblies can see. I'll make the pointer constructor private protected, so only the class itself and derived types inside this assembly can reach it. I'll make op_Implicit internal. The explicit operator stays public, but it takes void* and casts internally, so callers can still wrap a raw pointer without naming the unmanaged type. I could drop the operator altogether, but interop callers probably still need some public way in, and void* keeps that open.

The class is [Serializable] but has no (SerializationInfo, StreamingContext) constructor. I'll add a protected one that chains to base(info, context). This relies on OcaBasicSensorConstructionParameters having a matching constructor, which still needs a check. Whatever populates that state is not visible here and also needs a look. Dynamics, DynamicsCurve, DelayExtended, MediaClock and Int8Sensor get the same treatment. Any callers that pass typed pointers to the explicit operator still compile, because typed pointers convert to void* implicitly. Internal uses of op_Implicit should still work. A test should cover two things. First, wrapping through the void* operator still copies, so freeing the source pointer leaves the wrapper valid. Second, reflection shows op_Implicit and the pointer constructor are no longer visible outside the assembly.